The two log-view UI tests (the log tree test and the history control test) are flaky under Mono. Sometimes the background read never shows its result on the test thread. The pump then runs out its time and the assertion fails, and whether it happens depends on which other tests ran earlier in the process. The tests should reliably see the completions of the controls' background reads on their own thread, whatever the test order. They should also leave the process-wide Windows Forms synchronization settings as they found them, so that other tests are not disturbed.

Right now each test saves SynchronizationContext.Current and installs a new WindowsFormsSynchronizationContext. It then pumps with a static Pump helper, which calls Application.DoEvents and sleeps 10 ms until the condition holds or 10 seconds pass, and finally asserts the condition. At the end the old context is restored. The idea is that the controls' background workers post their completions to that context, and DoEvents runs them on the test thread.

Under Mono this does not hold. Mono's WindowsFormsSynchronizationContext sends posted callbacks to whatever thread used it first, and that may be a thread from another test that ran earlier in the same process. On top of that, creating a control installs the context again unless WindowsFormsSynchronizationContext.AutoInstall is false, and in Mono that flag is one value for the whole process. So even if I install my own context, constructing the control under test can replace it. The completion then goes to a thread nobody pumps, and Pump times out.

Keeping the Windows Forms context and trying to bind it to the right thread is not an option, because its Mono behaviour is the problem. Instead I want a small SynchronizationContext of my own, TestThreadContext, which only queues posts. Its constructor turns AutoInstall off, so new controls leave it in place, and installs itself. Dispose turns AutoInstall back on and restores the context it captured when it was built. Post puts the callback into a ConcurrentQueue, since workers post from pool threads. Send can stay at the base behaviour for now. Pump moves onto the context as an instance method: each round it first runs every queued action on the test thread, then calls DoEvents for real window messages, sleeps, and checks the condition again, still with the 10-second limit and the final Assert.True.

AutoInstall is process-wide, so flipping it while another test creates controls on a parallel thread would cause trouble. The collection has to run alone, which I should check in its collection attribute, and I note it in the comment. Dispose sets AutoInstall back to true, not to its earlier value. That matches the default, but it is worth a thought if something else ever changes the flag. _previous is captured in a field initializer, so it is read before the constructor installs the new context, which is the order I need.

In the history test a using block replaces the try/finally. In the log tree test there is already a finally that restores the configuration name and the global log settings, so I call context.Dispose() there in place of restoring the old context. That keeps all the cleanup in one place. Every Pump call becomes context.Pump. The conditions stay the same: the memo text together with refresh.Enabled, the history user control being found together with delete.Enabled, and the loading flag together with the grid's data source.

What the tests should still pin down is unchanged: the tree contents, clearing and deleting, the dialog captions, current versus history days, and the print caption. The difference is that each wait now depends only on completions reaching the test thread's own queue. So the tests should pass the same way whether they run alone or after other UI tests.